The table's row-printing code is hard to follow because the private fields it relies on have opaque names. The cell layout mode, the per-level column print layout and the table's own preview-row format style appear only as short meaningless identifiers. Anyone changing how rows, preview rows or borders are printed first has to work out what each field holds. I want these fields, and their counterparts used by the other partial files of the table, to have descriptive names. Printing and layout output must stay exactly the same.

This file has two near-identical routines that build the layout of a printed row. Each one uses the field ajz to set colSets: 1 when the mode is CellLayoutMode.UseColumns, otherwise this.columnSetRowCount. Each then walks ala.LevelCount and ala.Levels[j] to get every ColumnPrintLayout, first to work out the maximum heights per column-set row and later to position the cells. Where a preview row is printed, the code merges the row style, the row's secondary style and this.GridEX.PreviewRowFormatStyle, and then merges aly on top if aly is not null, disposing the intermediate style. At the end, any cell whose bottom edge equals layi.Top loses its bottom border, but only in UseColumns mode, which is again checked through ajz.

Nothing in this logic is wrong. The trouble is that ajz, ala and aly give no hint of what they hold, and it is unclear why they are named this way. From how they are used, ajz is the table's cell layout mode, ala is the print layout with its levels, and aly is a format style the table applies to preview rows in addition to the grid-wide one. I plan to rename them cellLayoutMode, printLayout and previewRowFormatStyleValue. The "Value" suffix keeps the last field apart from the PreviewRowFormatStyle name already used on the grid, and probably on the table's own property. It also matches the other backing fields I am renaming in the same pass, such as hideColumnsWhenGroupedValue and columnSetsValue.

I am renaming the fields at their declarations rather than adding wrapper properties with readable names over the old fields. Wrappers would leave the cryptic names in the class and split the reading and writing paths. A straight rename touches only private or internal members and leaves the public surface alone. Every reference in this file changes mechanically, and no condition or loop bound changes.

The same fields are read elsewhere, so the rename has to cover every partial file of the table at once or the build breaks. The total-row and group-total-row builders compute rowCount from the layout mode and walk printLayout.Levels. The auto-size and column-resize paths test the layout mode too. While I am in those files I am also renaming the column-set collection, the group condition, the count flag, the needs-layout flag and the inheritable-boolean backing fields behind HideColumnsWhenGrouped, AllowRemoveColumns and ExpandableGroups. I still need to search the whole project for remaining uses, including internal access from other classes.

There are a few edge cases to check. First, a local variable or parameter already named cellLayoutMode or printLayout in any method would either shadow the field or fail to compile, so each method that uses them needs a look. Second, cellLayoutMode sits next to the enum type CellLayoutMode, but case keeps them distinct, and comparisons like cellLayoutMode == CellLayoutMode.UseColumns still resolve the type correctly. Third, if any of these fields take part in serialization by field name, or are reached through reflection or a designer serializer, the rename would change persisted data. That needs checking before I commit to the names.

Since behaviour must not change, the test should show that printed output is identical before and after. It should print a table in UseColumns mode and in the column-set mode with several column-set rows, and confirm the same row heights and cell bounds. It should check that bottom borders are dropped only in UseColumns mode. It should check that preview rows come out the same both when the table-level preview style is set and when it is null. Total and group-total rows should be included as well.